With a relative focuser, asking to move to a specified position sends it the wrong way. At 5000 with a target of 3000, it moves outward by 2000 instead of inward to 3000. Moves to a specified position should land on the requested target.

In the moveSpecified branch, requestedPosition is computed as Focusers.foc.Position minus pAmount, so at 5000 with a target of 3000 it is 2000. That magnitude is right for GetMoveConfirmation, which only needs to judge how large the move is. In the relative-focuser path, though, the same value goes straight into MoveAsync as the step delta. A positive delta increases position, so the focuser moves away from the target. The sign is simply inverted for relative moves. The other branch of that if probably handles absolute focusers, and I don't intend to change it.

I'll keep requestedPosition as it is, because the confirmation check relies on it. Only the value passed to MoveAsync gets negated. I'll also update the comment to say that the relative delta is the negation. Flipping the subtraction instead would change what confirmation sees, so I'm not doing that, though it's worth checking whether GetMoveConfirmation uses the absolute value. A test should pin down that a relative focuser at 5000 targeting 3000 receives -2000, that a target above the current position gives a positive delta, and that a target equal to the current position gives 0.